The slider and nag overlays in the main window do not behave as their callers expect. The queued work that should find the current control in the SliderGrid or SliderGridNag panel, put a new control there, reveal it, or take it down again does nothing. As a result, trial, purchase and other nags and sliders may never appear or may never go away. Closing a slider or nag by its window name should also remove it. The overlays need to show and close reliably, because the purchase and activation flows depend on them.

In SliderUtils, the small state classes that are handed to the dispatcher carry only fields. SliderControlState has LoadedControl and Container. The nag state holds a SliderNagState plus a pending result and error. WindowCloseState holds a WindowName. None of them has a method that acts on the main window's panels, so whatever work is queued with them probably has nothing to run.

I'll give each class the behaviour its fields imply. Three shared static helpers do the common work. One resolves a panel by name through App.mainWindow.FindName. Another returns the first UserControl child of a panel, or null if there is none. Finding sets LoadedControl from SliderGridNag or SliderGrid. Loading clears the target panel and adds State.Control, so the control is the only one shown there. Showing checks NagMode: Close and CloseSlider remove the control from both panels, and every other mode just sets it Visible. Closing by name walks both panels and removes each panel's first UserControl if its Name equals WindowName. I keep the panel lookup in one place, rather than repeating FindName and casts in each class, so the FindName call and cast appear in a single spot.

There are several edge cases. A missing panel makes the cast return null, and the code then fails on Children, so both names must exist in the main window's markup. Only the first UserControl in each panel is checked when closing, which is fine as long as placing always clears the panel first. A control cannot belong to both panels, and adding it while the other panel still holds it would probably throw; this needs checking. Tests should pin down several things: loading leaves exactly one child; the Close modes empty both panels; the other modes make the control visible; and closing by name leaves controls with a different name in place.